Inviting friends while logged in through VK breaks. An invite sent with no user ids makes the VK adapter fail on the missing id list instead of answering. The player gets no response, and the app can be left in a bad state. A VK invite with no recipients should call back with a default response and send nothing over the web. The app should keep working afterwards, for example the shop should still open its bank window.

The VK mobile adapter's invite path reads `invite.UserIds.Length` before it picks the first id. The comment there says that an empty list calls back with a default response and sends nothing. An `InviteData` built from only a message and a link probably leaves `UserIds` null, not empty, so the length check throws before that default path is reached. The smallest fix is to treat null the same as an empty array in that guard, so the empty-invite behaviour the comment already promises covers both cases. I prefer that to defaulting `UserIds` inside `InviteData`, because other adapters may tell null and empty apart, and that still needs a look.

For coverage, I turn `InvitesGoThroughTheLoggedInNetwork` into a theory over Facebook and VK. The Facebook case keeps its check that one "fb" request goes out. The VK case logs in through the language, Facebook and VK buttons, calls `SocialWorker.Invite` with an id-less `InviteData`, and asserts that the callback fires and that `Host.Web.Requests` stays empty. It then taps the shop and expects only `BankWindow` to be open, which shows the app still works after the invite.